When a security definition is parsed, the maturity date is populated based on whether the top-level message carries MaturityMonthYear, not the group entry it is read from. Entries without a date can throw or mis-set Date. The date should reflect the entry itself.

Right now the parsing code pulls group 1 into nomd and reads Symbol, SecType, SecurityID and SecurityExchange from that entry. Date works differently. The code asks msg.isSetField(Tags.MaturityMonthYear) and then reads nomd.getField(Tags.MaturityMonthYear). So the check and the read look at two different objects. If the message has the tag but the entry lacks it, getField on the entry probably throws a field-not-found error. If the entry has it but the message does not, Date ends up as "" even though a value is there. The comment above it even spells out the mismatch.

The fix is to test presence on nomd, the same object we read from. I'll also change the comment to say both the test and the read happen on the entry. I could read from msg instead, but the other fields all come from the entry, so checking the entry keeps things consistent.

A test should cover three cases. An entry with MaturityMonthYear gives that value. An entry without it gives "" without throwing. A message-level tag alone does not affect Date.